In the designer helpers, the local that holds a PropertyDescriptor is named `propertyValue` in both `SetPropertyInTransaction` and `SetPropertyValue`. It holds the property's descriptor, not its value. That reads wrongly next to the `value` parameter and makes the code harder to follow. It should be renamed to say what it holds, with no change in behaviour.

Both methods look up a PropertyDescriptor by name and keep it in a local called `propertyValue`. In `SetPropertyInTransaction` that local goes to `OnComponentChanging`, then `SetValue` writes `value` through it, then it goes to `OnComponentChanged` with null old and new values, all inside a designer transaction. In `SetPropertyValue` it is checked for null, which throws an ArgumentException naming the property, and is then used to write directly. The name suggests the property's value and sits right beside the real `value` parameter, so a reader can easily mix the two up. I am renaming it to `property` in both methods, which matches what `GetProperty` and the `TypeDescriptor.GetProperties` indexer return.

This is a pure rename of a local. Nothing else in the method bodies changes: the null check, the exception message, the order of calls and the transaction handling stay as they are. Because the variable is local, no callers are affected. I will make the same kind of tidy-up in the registry settings class, where an extra alias of `registryKey` is only there to be disposed. No new test is needed beyond the existing ones still passing. If anything is added, it should confirm that a missing property name still throws ArgumentException and that a valid name still sets the value.